In the SnakeSmash level (W01C01) setup, the countdown tick sound and the creature death audio sources start playing the moment the scene loads, not when the game triggers them. The tick is meant to start only in the last seconds of the countdown, but right now it is already playing from the start. Each death effect also carries one audio source with no clip at all, where it should have the enemy death sound. The sounds should stay silent until gameplay calls for them, and both death sounds should be present.

Right now the setup builds the tick with Common.Audio("TickSFX", ...) and leaves playOnAwake at Unity's default, which is true. So the AudioSource starts as soon as the level object wakes. The new test checks that _tick.isPlaying is false at 00:04 and true at 00:03, and an always-on source would break the first check. The spawn points and WellCreatureFX each get two AudioSources. The first has no clip. The second has "CreatureDeath". Both also use the default playOnAwake. Every spawn point would then play the death sound when it loads, and the second death cue, probably "EnemyDeath", is missing entirely.

For the tick I'll set playOnAwake = false directly on level._tick. Changing Common.Audio instead could affect other callers, and I haven't checked those yet. For the death sources I'll add a small helper, Sfx(go, clip), that adds an AudioSource, sets its clip, and turns off playOnAwake. Both the spawn point builder and CreatureFX then call it for "CreatureDeath" and then "EnemyDeath". Keeping the same order matters, because the effect scripts probably fetch their sources by index. I still need to check how ObeliskSpawnPoint and GravityWellCreatureFX look up their sources, and confirm that Clip("EnemyDeath") resolves to a real asset.

The test should pin down the timing. The countdown shows 00:15 at start, 00:14 after about a second, and the first creatures appear then. The tick is silent at 00:04 and playing at 00:03, the text flashes red, and the game is over at zero with no engine exceptions.